The regular-expression rule lists for INI files and appended files are built with enum member names (OverWritten, Appended) that don't match the names the rest of the settings UI and wrappers use for these list types. The code needs to agree on one naming, so the project builds and rules are tagged with the right type.

In this data model, the INI-file rules are turned into RegularExpression objects tagged RegExpType.OverWritten, and the appended-file rules are tagged RegExpType.Appended. The RegExpType enum is being renamed throughout the project. The settings list window now tests FormType against IniFile and FileAppend, as well as Shortcuts, AppSetting and AppInstallerFiles, and a wrapper sets FormType to IniFile. So the members this model references will probably not exist, or will not match what the window compares against. I'll switch the two constructors to RegExpType.IniFile and RegExpType.FileAppend so each rule carries the same type as the list it belongs to. The Inclusion/Exclusion strings and the AppliedTo and Value arguments stay as they are.

I still need to look at the other collections built in this model for old enum names. I also need to check any stored or serialized type names that Enum.Parse reads back: a wrapper comment says a name that no longer matches makes Enum.Parse throw. A test should load a configuration and assert that the INI and append rule collections carry IniFile and FileAppend types.